In the AMT service options dialog, the port ranges taken from the drop filter settings run together into one unreadable string. For example, "100-150" followed by "200-250" shows as "100-150200-250". Each range should be set apart from the next by a comma so users can see where one range ends and the next begins.

The loop over DropFilterRange builds portRange by appending each ObjForm.ObjDropRange[i].min, a dash, and the max. Nothing goes between consecutive ranges. With one range the result is fine. With several, the digits of one range's max run straight into the next range's min, and the text becomes ambiguous. The same loop appears in two branches of this code: the one that also sets the localized labels, and the one that checks CheckDNS. Both need the same fix, or the display will depend on which path runs.

I'll put a comma before every range except the first, based on the loop index. The alternative is to append a trailing comma and trim it afterwards. That is clumsier and needs extra handling when there are no ranges. With the index approach, an empty range list still gives whatever portRange held before the loop. I'll also extend the existing comment to mention the separator. Whatever later parses or displays portRange probably still needs a look, to confirm it accepts commas. A test should pin down one range giving "100-150" and two ranges giving "100-150,200-250", with no leading or trailing comma.